Code that works out the source directory for mbox files goes through a throwaway local before assigning it. This file has that pattern in three places: a temporary holds the substring up to the `:\` position and is then copied into strSourceDirectory. It adds noise and makes near-identical blocks harder to read and compare. The wanted outcome is the same result assigned directly, with behaviour unchanged.

In each of the three blocks, the code finds the index of `:\` in srcMboxFiles[i].ToString(), searching from position 3. When that index is not -1, it takes the substring from 0 to iPos into strTemp and then copies strTemp into strSourceDirectory. strTemp has no other use: pos is set from strSourceDirectory.Length right after. Assigning the substring straight to strSourceDirectory gives the same value and the same pos. That makes this a pure readability change and not a fix.

I am not factoring the repeated blocks into a shared helper. The same temporary-then-assign pattern shows up in sibling files, where it is being flattened in the same way. A helper would mean a wider refactor across several files and would risk changing behaviour. The -1 branch and the IndexOf start offset of 3 stay as they are. Existing tests should still pass without change. A useful check is that a path with a second `:\` gives the same strSourceDirectory and pos as it did before.